On the return-approval form, two things go wrong. When a request is loaded, the header's approval total subtracts each row's U_PriceSO, while the per-row fees are built from CriteriaPrice, so the header disagrees with the detail lines. Also, if declining a request throws an error, the form crashes. The header total should match the rows, and a failed decline should show a failure message instead.

In the load loop, v_ApprovePrice adds each row's U_TMoney and subtracts U_PriceSO. The existing comment says the row fees added to g_ListSODetail_GR come from CriteriaPrice, so the header sum and the row sum can differ whenever those two columns differ. I'll subtract CriteriaPrice instead, so the header uses the same basis as the rows, and reword the comment to say so. The obvious alternative, changing the rows to use U_PriceSO, would alter every detail line the user already sees. Aligning the total to the rows is the smaller change. I still need to check that CriteriaPrice is always in l_Table and never DBNull, because double.Parse on an empty string throws.

f_Decline calls WCF_001_Cancel_RequestReturn and then works on the PO. Any exception from the service call or the parsing, such as double.Parse(g_DocEntry), currently escapes the handler. I'll wrap the whole body in try/catch and notify "Lỗi từ chối yêu cầu phê duyệt" with false. On failure the form stays open, since Close() sits inside the try. The exception detail is not shown for now. f_Decline_2 probably deserves the same treatment, but that still needs a look.

Tests should pin down two things. First, the header total equals the sum of U_TMoney minus CriteriaPrice across rows, in a case where CriteriaPrice and U_PriceSO differ. Second, a throwing service call gives the failure notice and leaves the form open.